The script loader's parsing routine uses throwaway local names, `hash`, `hash2` and `str2`, for the ID lookup table, the first-token-per-command table and the lookahead line. Anyone reading the parameter-section parsing has to work out what each one holds before following the logic, and that parsing is already easy to get wrong. I want these locals renamed so each name says what it holds. The file format, the parsing behaviour and the exceptions thrown must stay exactly the same.

The method reads the ID section and then builds a table keyed by each token's ID. Duplicate IDs keep the last token. In the dump-parsing branch it reads lines until it meets either a known ID or "$", then assigns the collected lines as the previous token's Params. After that it builds a second table that records the first token seen for each Cmd. The non-dump branch looks tokens up by ID again and sizes Params from ParamCount. All of this depends on `hash`, `hash2` and `str2`, and none of those names tells you which table is keyed by what.

I'm naming the ID table `byId`, the per-command table `firstByCmd` (it keeps only the first token per Cmd, unlike the ID table), and the lookahead line `next`. I considered wrapping the lookups in small helpers or extracting methods. But the problem is readability, not structure, and a pure rename keeps the risk near zero in a parser where one off-by-one shifts every later entry. The existing comments about duplicate IDs and the parameter count already explain the subtle parts, so I'm leaving them untouched.

Every use has to be renamed consistently, including the non-dump branch at the bottom that also reads the ID table. Missing one would either fail to compile or, worse, bind to something else in scope, so I'll check that nothing named `next` already exists there. Behaviour should be identical. A test should load a script in both dump and non-dump modes and check that each token's Params are unchanged. It should also confirm that an unknown ID still throws "Unknown ID" and that a malformed ID section still throws the format exception.